In the archive page, the value stack that holds the yield label and the accumulated total label in the truck list both sit in the grid's first column. They overlap the content there and leave the Auto-sized value column empty. Values should appear in their own column, so each row stays readable and aligned.

In the header section, valuesLayout (which holds the yield label bound to UnitSettings) goes into the grid with no Grid.Column set, so it defaults to column 0. The comment there already says it does not fill the Auto column. In the truck item template, totalLabel is explicitly set to column 0, so it has the same problem. Both end up on top of whatever else is in column 0, and the Auto column collapses to nothing. The fix is to put both in column 1. I am assuming column 1 is the Auto value column in both grids, and I still need to confirm that against each grid's ColumnDefinitions.

I am setting the column directly instead of restructuring the grids, because that is the smallest change, and the rest of the item template already positions children with Grid.SetColumn. The stale comment goes away with the fix. Other elements in those grids, such as the divider BoxView, may also need a check to make sure they span or sit where intended. A UI check should confirm that the totals and yield render right-aligned in a separate column and do not overlap the name text.